The scanner component only picks up scans from the scanner window and the scan output directory. Scanned images sent over the network are never received or handled. It should accept those images and treat them like local scans. Disposing the component should stop listening cleanly, without throwing errors from pending socket operations.

Today the class wires up a ScannerWindowWatcher and a ScannerDirectoryWatcher in its setup, subscribes to their events and starts them. Dispose only calls EndWatchingScanner on the window watcher. Nothing accepts images over a socket. I'll hold a receiver adapter as a field beside the two watchers. I'll subscribe OnImageReceiverReceived to its Received event and start it right after the directory watcher, so incoming images go through the same handling path. Dispose will call Close on it.

Closing a listening socket while BeginAccept or a receive is pending makes EndAccept and the read throw ObjectDisposedException. The accept callback and the read loop in the socket classes therefore have to catch that exception, the accept callback returning quietly and the read loop going on to its length == 0 check that raises Closed. A test should dispose the scanner while idle and while a client is connected. It should confirm that no exception escapes and that an image received before that reaches the handler.